The traslado-aporte controller in the GALBEDEX area no longer resolves its model types cleanly now that several namespaces expose same-named classes. References like CrearTrasladoAporteVM, SolicitudTraslado_M and the desistimiento model are ambiguous or point to the wrong place. The controller should build and bind to the intended models again.

Right now the controller imports EVROLIN.HG.Web.Helpers along with EvbeLio.PE.Modelo, EvbeLio.HG.Modelo and the EVROLIN.HG namespaces. With the view models and transfer types living under FendaNo.Modelo.PE, the short names used in the actions either collide or cannot be found. The desistimiento model is Desistimiento_M in EvbeLio.PE.Modelo, but this controller refers to it as DesistimientoTraslado_M. I think the Helpers import is probably no longer needed and only adds names that might clash. I will check that nothing in the file still uses it before I drop it.

I would rather use alias directives than write the full name at every use. That means aliasing CrearTrasladoAporteVM, TrasladoAporteFiltroViewModel and SolicitudTraslado_M to FendaNo.Modelo.PE, and DesistimientoTraslado_M to EvbeLio.PE.Modelo.Desistimiento_M. The action bodies stay as they are, and this follows the bono-pensional controller, which gets the same treatment. The test is a clean build plus a check that these actions still bind posted forms to the aliased types.